A SubmitError instance that has already sent its saved error reports cannot send any written afterwards. A second send reuses the reports loaded the first time and skips newer files. After a confirmed send, every saved report in the folder is deleted, including ones that were never sent, so those crashes are lost. Also, asking to send when nothing is saved should tell the app the send failed, the same answer it gets when the server can't be reached. Every saved report should reach the server exactly once.

SendErrorReport calls InternalBackgroundCheckForOldFiles only while gHasDoneBackgroundCheck is false. Nothing clears that flag, so gSXMLErrorReports is filled at most once per instance. When the server confirms receipt, DeleteOldReports lists the folder again with Directory.GetFiles for "*.erf2" and deletes everything it finds. A report saved between loading and deleting is therefore removed without being sent. If nothing was saved, gSXMLErrorReports stays null and the send goes ahead anyway. How the GUI or upload path copes with that probably needs a look; a plain failure answer is clearer.

I'll have the loader remember the exact file list it loaded, and have DeleteOldReports delete only that list instead of rescanning the folder. A newer file then stays until it is sent. After a confirmed send I'll set gSXMLErrorReports to null and clear gHasDoneBackgroundCheck, so the next send loads whatever has been saved since. I won't simply reload on every call: the loader appends to what is already loaded, so a second load on one instance would queue the same files twice. Resetting only after success also means a dropped connection leaves the loaded set in place for the retry. When nothing is loaded, I'll invoke gOnSubmitCompletion with false and return before any GUI or upload starts.

If no files are found, the loader returns before recording a list. The null-or-empty check in DeleteOldReports already handles that case. A test should check three things. First, a send with no saved reports reports false and never creates the server's folder. Second, after one report is sent, a new report added through AddExeception and sent again arrives. Third, the server ends up holding both reports and the local folder empties.